The startup setting code opens the Run registry key under the current user and never releases it. Both the check for whether the app runs at startup and the code that turns it on or off should give the key handle back when done, so handles do not pile up.

The check method opens the Run key under HKCU with CreateSubKey, which opens the key or creates it if missing. It returns whether the NyanCatProgressBar value exists and drops the RegistryKey without disposing it. Each call leaves an open handle until the finalizer runs. SetRunOnStartup has the same problem: it works on rkSoftware, including a try/catch that ignores a missing value, and it never closes the key either. Repeated toggling or polling probably adds up.

In the check method I wrap the key in a using block. The key is released even though the method returns from inside the block, and the result does not change. In SetRunOnStartup I call rkSoftware.Close() after the try/catch. The catch swallows the "value not found" case, so that path still reaches the close. I still need to look at how rkSoftware is obtained there, to confirm it cannot be null when Close runs. A test should confirm that toggling the setting and reading it back still agree, both when the key already exists and when it starts absent.